Restoring data from the exported tables goes wrong in several ways. Text values come back HTML-encoded and with an extra leading space. Tables that happen to be empty are skipped entirely, so the work tied to reaching them (such as relinking FN_Group_L) never happens. Notes without a group make the group-link insert fail. Building the brand preference string can also lose its place in the brand list. The restore should bring back text exactly as stored, handle empty tables and missing groups, and build correct brand preferences.

Several spots break the round trip. In the brand loop, `iNumberOfBrand--` sits inside the inner block, so the counter only moves when that block runs. When it is skipped, the next pass reads the same row, `dtBrands.Rows.Count - iNumberOfBrand`, again, and if the loop is bounded by the counter it may never end. Moving the decrement out of that block, to the end of each pass, makes every pass advance by exactly one brand.

In the table copy, the guard requires `dtNew.Rows.Count > 0`. An empty table is therefore skipped as a whole, including the FN_Group_L step whose comment says the group link is restored only when that table is reached in the loop. I'm relaxing the guard to a plain null check. For an empty table the `foreach` over rows simply does nothing, and the rest of the block still runs. When I test, I need to check that nothing else inside the block assumes there is at least one row.

The SQL for non-integer columns prepends a space and HTML-encodes the value. If stored values are already encoded, encoding again double-encodes them, and the space ends up inside the quotes. I'll HTML-decode instead, add nothing extra for non-empty text, and write a single space for an empty value, so the literal between the quotes that are probably added around it is never empty. The existing replacement of `'` with `"` stays. Last, when a group row's `GroupId` converts to an empty string, the INSERT becomes `VALUES (,id)`. That row should be skipped with `continue`. Tests should cover an empty source table, a note with no group, text with entities and apostrophes, and a brand list where the inner condition fails for some entries.